When a modem connection starts from this screen, the serial port is opened without taking the COM port chosen in the connection settings. The connection should open on the user's chosen modem port, as the addressable unit-test client already does, so the modem is reached on the right port.

Right now the handler gets the owning Upload_Download_Conventional and calls setModemFlags. It then calls udtModemManager.InitializeSerialPort with ModemManager.intBaudrateModem, and only then calls initModemForConnection. Nothing here sets ModemManager.objCom.PortName from CustomerDetail.strComportForModem. So the port that gets opened is whatever objCom last held, not the port chosen in Connectionsettings. The updated test helper links a pty to a randomly named /dev/ttyS path, and that only works if the chosen name is really used.

I'll copy what Unit_Test_Client_Addressable does and set PortName before InitializeSerialPort. A SerialPort's name can't be changed while it is open, so if objCom.IsOpen I close it first. Baud rate handling stays as it is. A test should open the screen against a panel on a freshly linked port name and check that the modem handshake succeeds there. Ideally it also checks a second open after a previous session left objCom open.